Location.GetLocation gives the wrong line and column when the index points at a newline. It reports the following line with a column of -1, instead of the position just after the last character of the current line. Error locations in verifier messages can come out wrong because of this.

GetLocation keeps text up to and including the character at index (Substring(0, index + 1)) and reverses it. The column is the offset of the last reversed Environment.NewLine, minus one. The line is the number of newline-separated pieces minus one. This works while the character at index is an ordinary one. When index lands on the newline, though, the newline sits at the very start of the reversed prefix. IndexOf then returns 0, the decrement gives column -1, and the split counts one line too many. The same happens on the second character of a two-character newline.

The fix is to take only the text before index, so the character at index never counts. The column then equals the IndexOf result with no decrement. If no newline is found, the column is the full prefix length. Index 0 gives an empty prefix, which yields (0,0). The range check stays as it is. Tests should cover a newline index on a line giving that line with column equal to the line's length, and the existing (0,0) and (1,1) cases.